A GITT point's capacity is always shown in Ah, even when the step file records a battery mass. When a mass is known, capacity and energy should be shown per gram (mAh/g, mWh/g) so that cells of different sizes can be compared. Curves in a per-mass unit should be scaled by that mass, but aux-channel curves never should be.

The step file already carries the battery mass as a string in Step.BatteryMass. Capacity and energy values are in Ah or Wh. A curve helper needs two things. The first turns a capacity or energy into text: it parses the mass (from an explicit string, or else from the step) in invariant culture, divides value×1000 by the mass when the mass is above zero, and otherwise keeps Ah/Wh. The decimals come from the SystemUnit setting for Cap or Energy, or 3 when there is no SystemUnit, and the unit is appended only when asked. The second gives the divisor for a curve. That divisor is the mass only for a rate unit (Unit.IsRateUnit) and a non-aux type. It is 1 for aux data (type at or above AuxDataType.AuxBase), for plain units, and for a missing or non-positive mass.

I keep mass handling in one place rather than scattering the division through callers. The callers that should use it probably still need a look. The test pins down the main cases. A mass of "2" turns 0.5 Ah into "250.000mAh/g". No mass gives "0.500" without a unit. Unit index 193 is taken as a rate unit, and the test expects it to scale by 2 for non-aux data but not for temperature. Plain Ah stays at 1.